The production-order-rows stock report's view model no longer builds against the current shared code. The product group and category selector, the product type constants and the report it opens have all changed shape, and this view model still uses the old forms and imports namespaces that have moved or are no longer needed. It needs to build again and still open the report with the same filters. Above all, the commercial and the sales agent the user picks must reach the report as those same filters, not swapped, and the sales-order-row price option must stay on.

The view model builds a ProductGroupsProductCategoriesViewModel and limits its group search to the four semi-finished product types. It reads those type ids from ComboBoxItems.ProductGroupProductTypes. When the user runs the report, it passes the fiscal and management flags, the production order row, customer, deposit, deposit type, decrease percentage, the checked category ids, sales agent and commercial. Then it opens a CrystalViewerWindow. Each of those three touch points now disagrees with the code it calls.

In a sibling view model, the `using static ERP.Domain.ComboBoxItems` import is turning into a plain namespace import. So ComboBoxItems is probably a namespace now, not a class. The bare ComboBoxItems reference here may resolve to the wrong place or be ambiguous. I will spell out ERP.Domain.ComboBoxItems.ProductGroupProductTypes for the four semi-finished ids and leave the DefaultWhereExpressions filter as it is. The other choice is another using directive, but full qualification keeps the lookup unambiguous in a file that already imports ERP.Domain.

The selector's constructor is dropping its optional arguments. The expected-production and contracts view models stop passing hasAll. Here, multipleProductCategoriesSelectable, canAddNewProductCategory, editableCategory and showOnlySelectedProductGroupsAndProducts have to go, leaving only the six getter and setter delegates. This is an edge case, not just a compile fix. Whether the selector still allows only one category, still allows adding or editing a category, or still shows only the selected groups now depends on what the selector does by itself. I still need to look at its defaults and decide whether any of that behaviour needs its own way back.

The report call is the riskiest part. The named argument `all: true` sits in the middle of positional arguments. That only compiles when the name matches the parameter at that exact position. The report's parameter there is now useSalesOrderRowPrice, so I keep the value true under the new name. The last two arguments also probably change order in the report's signature, with commercial before sales agent, so I pass CommercialId and then SalesAgentId. The compiler will not help here. Both ids are probably the same nullable integer type, so the wrong order builds cleanly and quietly filters by the wrong person. Before settling it, I will compare against the report's parameter names.

I will also clean up the imports. The ones for annotations, controls, the stock report, return lists, the windows manager, the application-functionality view models, app settings, drawing management, the mailer, component extensions, DynaWrapper, fixed data management and its models, exception utilities, UAC and sales are no longer referenced. I add ERP.Core.UserControls.ApplicationFunctionalities in place of the windows-manager namespace, since that is where the related types now live. I keep ERP.Core.DynaReports.ProductionOrderRowsStocksReport. The neighbouring files are making the same kind of moves: a Resources alias, qualified MathExtensions calls, new report namespaces. Any other caller of the selector or of this report's constructor probably needs the same updates, and I should search for them.

A test should build the view model, set distinct values for CommercialId and SalesAgentId, run the report, and check that each id ends up in the matching report parameter. It should also check that the sales-order-row price option is true. A second test should confirm that the group search still offers only the four semi-finished product types. If the selector's defaults differ from the old flags, a third test should pin down the category behaviour we actually want.